8-bit WAV sounds come out almost silent when mixed into the 16-bit output. Each 8-bit sample currently ends up as a tiny 16-bit value instead of one scaled to full range. 8-bit sounds should play at the same loudness as 16-bit sounds.

WriteOffset takes an unsigned 8-bit sample centred on 128 and writes it as two bytes that the mixer reads as a 16-bit short. Right now it stores the signed value in the low byte and sign-extends into the high byte. So 0 reads back as -128 and 200 as 72, which is 1/256 of the level it should have. The fix is to put the signed value in the high byte and zero the low byte. Then 0 gives -32768 and 200 gives 18432, the full 16-bit range. This is a plain shift left by 8. I could also try spreading the value into the low byte to reach 32767 exactly. But a shift is the usual conversion, and it keeps 128 at exactly 0. The method still returns 2.

Other nearby fixes go in alongside this one. The range offsets relative to DataOffset now clamp to Length. The 88200 case is fixed, and it skips one BlockAlign. A test should write 8-bit mono data through the new Pcm helper and check the mixed values. For example, 200 should become 18432 before the volume is scaled.